When saving a user, the form carries on as if the save succeeded even when the database add fails: it clears the unsaved-changes state and updates the parent. Also, editing an existing user can overwrite the password with the new-password field even when that field is disabled. Both should be fixed so failed saves and untouched passwords are respected.

The save path builds tClient, copies PW.Text into it, and calls db.AddRecord(ref tClient) while ignoring what it returns. It then sets bNeedToSave to false and goes on to the GParent handling. If AddRecord reports failure, the form still marks itself as saved and pushes the change to the parent. AddRecord probably returns a bool, so I will check it and return early on false. That leaves bNeedToSave true, so the user keeps the unsaved edits. Whether AddRecord shows its own error message still needs a look.

In the validation routine, any existing record (ID != 0) copies PWNew.Text into PW.Text. When PWNew is disabled, the user has not chosen to change the password, so the stale or empty new-password text wipes out the real one. Gating on PWNew.Enabled stops that without touching new-user handling. Tests should check that a failed AddRecord leaves bNeedToSave set, and that editing with PWNew disabled keeps PW unchanged.